When an assessment shows its results, pressing a keyboard start key (keypad Enter, or the 1 key) can still set off a new measurement, so the next click or input overwrites the results on screen. On the results screen these keys should start nothing, and the results should stay as recorded.

The existing tests stop at the results screen, except that the second then clicks Repeat. The first checks `runner.assessmentData.results` after two trials, and the second waits for results after the Stop button. Neither presses a start key once the results are up. My guess is that the keyboard start handling runs in every phase of the runner, not just while it waits to begin a trial. That would let a key press on the results screen re-arm capture, and the following lean or tilt plus click would then replace the stored values. I plan to gate the start keys on the runner's phase, so they act only when a trial can actually begin. I don't want to block clicks globally, because the Repeat button and other controls on the results screen must still work. I still need to check how the Repeat path restarts, so that it is not affected.

The tests should follow exactly what a user does. On the results screen they press `KeyCode.KeypadEnter` or `KeyCode.Alpha1` and let the engine run. Then they lean or tilt to a clearly different value (8 instead of 5 in the tilt test) and press the mouse button. Finally they assert that the results are unchanged: 3 for the first entry, and the full array 0, 5, 0, 2 for the tilt case.